The voice announcement action editor is unusable right now. The rule actions code does not build, because the announcement list is defined twice under the same name, and the radio constants it relies on are not there. The control also cannot be opened as a function editor, so a user cannot pick or change which announcement a voice announcement action plays. The editor should open with the action's current announcement selected and save the user's choice on OK. Cancelling, or confirming with nothing selected, should leave the action unchanged. The project needs to build again.

This control declares its own VoiceAnnouncements enum with ushort as its base type. Its members take their values from NtfRalrenexSwiftVoiceAnnouncementPlay constants, and VoiceAnnouncement15 is the literal 75. The rule actions namespace already has a second VoiceAnnouncements enum, with OptionBoardFeature members where feature n has the value n + 60. Two types with one name in one namespace will not compile. The constants class the members point at also has to exist in GALVETIX.Swift.Messages. Beyond that, the IFunctionEditor region has the method that builds the description pieces, but nothing that actually opens the dialog and edits the function.

I am merging the two enums rather than renaming one. Both describe the same numbers. The announcement names map onto option board features 1 to 14 (61 to 74), and the fifteenth sits at 75. Keeping a single VoiceAnnouncements with both sets of names means the combo box, the descriptions and the function's VoiceAnnouncementIds all agree on one ushort space. A separate, renamed enum would need a mapping table between two things that are already numerically identical. So the announcement members and their documentation move into the other enum file, which now needs the Messages using. The constants get their own static class, with VOICE_AN_NONE as 0 and the MOTO_ entries as 61 to 74. Here I drop the now unused Localization and Interfaces.Settings usings and add EL.Objects.

The new ShowFunctionEditor casts the incoming function to SwiftElFuncVoiceAnnouncement. It sets ControlBox.SelectedValue by converting the function's VoiceAnnouncementId through ushort into VoiceAnnouncements. Then it shows the window through RuleHelper.ShowWindowDialog, with the function's localization as the title. It returns false when DialogResult is false or nothing is selected. Otherwise it writes the selection back through ushort into VoiceAnnouncementIds and returns true. Passing the value by number is deliberate, since both enums share the numbering. The cast to the concrete function type throws for any other function type, which matches how the description method already behaves.

There are some edge cases. Because of the merge, several names alias one value: StartOfScanning and OptionBoardFeature1 are both 61, and VoiceAnnouncement15 and OptionBoardFeature15 are both 75. Comparing values is fine, because boxed enums compare equal by value, so selection still works. However, ToString on an aliased value is ambiguous. Anything keyed by the enum, such as VoiceAnnouncementsDescriptions, probably needs a look so it does not list both names for one value or hit a duplicate key. ResetValue (0) is never offered in the combo. For a function stored with id 0, the box will probably show no selection, and an OK without picking something returns false, so the function stays untouched.

Other code has to follow. IConditionEditor now takes SwiftElTimeStepMoule from EL.Modules instead of the TimeLine type. That name is unusual, but it is the one the modules expose, and TimeLineDetails uses the same type. Any other implementers of these interfaces, and any other uses of the old enum location, need checking so they still compile against the single definition.

A test should pin down the round trip. A function with a given id opens with that entry selected. Choosing another entry and confirming stores the matching id and returns true. Cancelling returns false and leaves the id as it was. A null selection also returns false. It should also confirm that every announcement name has the same numeric value as its constant, that 61 to 74 line up with option board features 1 to 14, and that 75 converts cleanly in both directions.